The test for sending a lot whose service taker is abroad without a postal code copies the whole send sequence by hand: it reads the sample lot file, picks the first RPS, sets its number, calls the plugin and throws the response away. It does this only because the shared send helper in the test class lets a test set just the RPS number and the service description. Tests that need other field tweaks should be able to use the same helper, so the send setup lives in one place and new scenarios stay short.

Today `Envia` loads "lote1.xml" through `Le<BeltaroEnviarLoteRpsEnvio>`, takes the first `InfDeclaracaoPrestacaoServico`, sets `Rps.IdentificacaoRps.Numero` and `Servico.Discriminacao`, calls `plugin.BeltaroEnviarLoteRps` with the url and an optional certificate, and parses the reply into `EnviarLoteRpsResposta`. `EnviaTomadorNoExteriorSemCep` also needs to set `Tomador.Endereco.CodigoPais` to 1600 and clear `Cep`, and the helper has no way to do that, so the test repeats every step.

Adding a `CodigoPais` or `Cep` parameter would fit this one test only, and the next scenario would need another. I would rather add an optional trailing `Action<tcInfDeclaracaoPrestacaoServico>` that runs after the number and description are set and before the plugin call. Because it comes after those two fields, a callback could still override them if it had to. With a null default, existing callers with two or three arguments keep working and their behaviour is untouched.

The rewritten test passes "208", a description, a null certificate and a callback with the address tweaks, then keeps its `Nfse(ConsultaLote("A.208"))` check. Two things differ from the hand-written version. The description is now set explicitly, where before it kept whatever the sample file had. The response is now parsed with `LeTexto` instead of being ignored, so if the reply does not deserialize into `EnviarLoteRpsResposta` the test fails earlier than it used to. That is acceptable, but if it fails I will look there first. The test itself still pins down that lot A.208, sent with a taker abroad and no postal code, yields an NFS-e.